After compiling templates or saving settings in the BSDevelop admin, the newly built dlls in bin are not picked up under Mono, which does not watch files. The site keeps running old code until it is restarted by hand. The application should reload itself after a successful compile or settings update, and the caller must still receive the response.

Right now the compile handlers report success, then create and delete a `temp\` directory under the BSDevelop path. That is presumably there to get the runtime to notice a change and recycle. Under Mono, with the managed watcher configured as described for the start script, that file poke does nothing, so the new dlls in bin stay unloaded. The settings update and the CMS compile path do not attempt a restart at all. I'd rather restart explicitly with `HttpRuntime.UnloadAppDomain` through a shared helper in `CurrentContext` than rely on file-system side effects.

The catch is that unloading aborts requests still running. That includes the one that just wrote " " plus the result, and callers depend on that leading space. So I queue the unload on the thread pool and sleep one second first, giving the output time to flush. I'm assuming one second is enough. The settings handler calls the helper before `Response.Redirect`, and the redirect still reaches the client inside that window. Every success branch that removed the temp-directory trick has to call the new helper instead.